In the Prolog level the player is turned 180° at start, but the camera does not reliably face where the player faces. Aiming, ray hits and tremor detection then point the wrong way. The camera should look along the player's forward direction, and the Prolog setup should be callable from outside the scene class, such as from tests.

Right now Prolog rotates the player to Euler (0, 180, 0) before it creates the Camera child through Child. If Child parents the new object in a way that keeps its world orientation, which is probably how it attaches it, the camera starts at identity in world space. Its local rotation then cancels the player's yaw, so it looks backwards. Rotating the player after the camera is attached and positioned at local (0, 1.6, 0) makes the camera inherit the turn. I prefer this to changing Child itself, because other scenes use Child and may depend on how it behaves now. I will leave the HandTremor setup as it is.

I am also making Prolog public so the scene can be built directly from outside Scenes. A test should check that, when the tremors are still, the camera's forward matches the player's forward within a small tolerance after the level loads. The Shaking helper in the game tests compares exactly that, so this rotation is what it rests on.